The main menu handler no longer builds against the current game-result data and the current more-games page component. The post-game achievement check should still run only when a game actually produced a result, and the more-games popup should still open and close.

After a game, `MainHandlerMgr` checks `GameResultData.mResultCode` against `default(GameDefine.RESULT_CODE)`. But `mResultCode` is now typed `GameResultData.RESULTCODE`, and C# will not compare two different enum types, so the check must use `RESULTCODE`'s default. That default is `EXIT` (0), which the class documents as "nothing to report", so the meaning holds: `setGameResultAcheivement` runs only after `GAMECLEAR` or `GAMEOVER`. Comparing against `RESULTCODE.EXIT` by name would work just as well. I keep the `default(...)` form so it matches the `mGameType` check just above.

The more-games popup, window 13, fetches `MoreGamePageManager` both to call `SetMoreGame` and inside the close callback to call `destory()`. `TopMenuMgr` is switching to `MoreGameContainer`, so I update both calls here to match. The prefab at that popup path probably needs to carry `MoreGameContainer`, which still needs a look.

The two call sites tear things down in opposite orders. This handler destroys the page and then deletes the window, while `TopMenuMgr` deletes first. I leave that ordering as it is.

A test should pin down that the achievement call is skipped after an `EXIT` result and made after a clear or a loss. It should also check that the popup opens and that its close callback removes the window.